The generated interop wrappers for the event nodes are full of explicit upcasts to Il2CppObjectBase whenever a wrapper is turned into a native pointer. The casts add noise and make the code harder to read and review. Drop them, with no change in behaviour.

In CompareToolTypeNode, the static property setters for inputs and outputs write the value's native pointer into the static field. To get that pointer they call IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value). The value is a wrapper type that probably already derives from Il2CppObjectBase, so the cast is only an upcast that the compiler does implicitly. Removing it should bind to the same overload and give the same pointer. I need to confirm Il2CppObjectBaseToPtr has no other overload that a cast-free call could bind to instead. Null stays null, since an upcast never changes a null reference.

The same pattern appears in the other node wrappers, such as AsciiToStringNode, FindPlantTypeListValueNode and FindObjectListValueNode. There, `this` is cast before Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull, both for virtual-method lookup and for constructor invocation. I'll drop those casts everywhere for consistency. A test should check that the project compiles and that setting and reading these static fields, and calling GetInputPorts and GetOutputPorts, behave as before.